The helpers that read the motherboard serial number and the hard disk serial number through WMI never release the WMI objects they create. The searcher, the result collection and each returned management object are left for the finalizer to clean up. That holds on to COM and native resources longer than needed, and it gets worse if these lookups run repeatedly. Both lookups should release everything they allocate promptly. Their visible behaviour must stay the same: the first non-empty serial is returned, and an empty string is returned on any WMI failure.

Both methods create a ManagementObjectSearcher, call Get() inside the foreach and walk the result. They take the first object whose "SerialNumber" converts to a non-empty string through Conversions.ToString, then break. One method queries Win32_BaseBoard and the other Win32_DiskDrive. Any exception is caught and serial stays "". None of the searcher, the ManagementObjectCollection returned by Get() or the individual ManagementObject instances is disposed. All of them wrap COM objects and implement IDisposable, so they live until finalization.

I'll wrap the searcher and the collection in stacked using blocks, so the collection gets a name instead of being an inline Get() call. Inside the loop I'll put each queryObj in its own using block. That way boards or disks that are skipped are disposed as well, not only the match. A break inside the inner using still runs its Dispose, and then the outer usings run too. The serial string is copied out with ToString() before disposal, so nothing depends on the object after it is gone. All of this stays inside the existing try, so a failure in Get(), in enumeration or in Dispose is still swallowed and the method returns whatever serial held. In the normal case that is "", but a Dispose failure after a match would keep the found value. I'm not adding a check for a null or non-string SerialNumber, because the existing Conversions.ToString guard already covers the cases it did before.

No callers need to change, because the signatures and return values stay the same. A test can't easily control WMI. The most it can pin down is that the call returns the same value as before on a real machine, that repeated calls keep working, and that a failing query still yields an empty string.